The Sigma300 code refers to the same memories by many unrelated enum names across files, such as PARAM/DATA, DM/DM2, X/Y, MEM_DM1/MEM_DM2 and DM_E/PM_E. Code that reads memory kinds should use one consistent set of names for data memory 0, data memory 1 and program memory, so it matches the hardware naming and is easier to follow.

In this file the modulo scan fills four flags in isAccessed. Slot 0 is set for MEM.PARAM at modulo 1, slot 1 for MEM.DATA at modulo 1, slot 2 for PARAM at modulo 2, and slot 3 for DATA at modulo 2. Other files express the same idea with different enum members, and the schematics code already talks about DM0StartAddress and DM1StartAddress. The fix is to move every caller onto DM0, DM1 and PM. Here PARAM maps to DM1 and DATA maps to DM0. The ordering of the slots has to be kept exactly as it is, because whatever reads isAccessed depends on that index layout. Other files order their slots differently, some putting DM0 first and some DM1 first. I am not reordering them to match, since that would change behaviour rather than only rename.

The enum definition and every remaining reference to the old names still need updating so the build stays consistent. The mapping deserves the most care: one file used MEM_DM1 for what is now DM0 and MEM_DM2 for DM1, and MEM_DM3 becomes PM. A test should pin down that each memory and modulo pair still sets the same flag index after the rename.